The factory method that picks a connection type spells out the full namespace on every communication class it uses: the return type, the TCP listener, the RS232 port and the TCP client. That makes it noisy and hard to read. It should read cleanly with short type names, and its selection behaviour must not change at all.

CreateCommunication picks a transport from two fields. If both mComPort and mHost are null, it returns a TCP listener on mPort. If only mHost is null, it builds a Comm_RS232 from the port name, baud rate, parity, data bits and stop bits, sets HalfDuplex, and returns it. Otherwise it returns a Comm_TCP for mHost and mPort. Every one of these types is written with the full CutterProtocol2.Communication prefix, and this method is nearly the only reason the noise exists. I want to add a using for that namespace at the top of the file and drop the prefix everywhere.

The null checks stay exactly as they are, including the rule that an empty port name still counts as serial. The one risk is a name clash. If the Types namespace, or another imported namespace, has its own Comm_Base, Comm_TCP, Comm_TCPListener or Comm_RS232, the short names become ambiguous or bind to the wrong type, so I still need to check that. A clean build shows whether that happens. A test should confirm that each of the three field combinations still returns the same concrete type, and that HalfDuplex is carried over to the serial port.